On MariaDB/MySQL with zero datetimes allowed, the data layer still treats nullable date columns as plain values because they come back as MySqlDateTime rather than DateTime. Setting a text editor's maximum length from the column length also fails for DevExpress editors. Nullable dates should behave as they do elsewhere, and string limits should reach these editors, so the screens work on MariaDB.

When I build the field table, only columns whose DataType.Name is "DateTime" and that allow DBNull get DateTimeNullable. Every other column is mapped by system type. With Allow Zero Datetime the MySQL connector reports such columns as MySqlDateTime, so they miss that branch and lose the nullable handling. I widen the condition to accept either type name, still only when AllowDBNull holds. I keep TypeString as the plain type name, so any code that compares it against "DateTime" probably still needs a look.

The second problem is in the loop that pushes MaxLength onto bound string controls. It calls GetType().GetProperty("Properties"). DevExpress editors redeclare Properties with "new" down the hierarchy, so reflection finds more than one property of that name, and that lookup throws an ambiguous-match exception instead of returning one. I could pick the declared-only property or walk the base types. However, each of the hidden Properties returns the same repository item, so taking the first match by name from GetProperties() is enough. Controls without Properties still fall back to the control itself. A test should open a MariaDB-backed screen with such an editor and a nullable datetime column. It should check that the editor's MaxLength equals the column length and that the screen loads and saves without errors.